The QR code part won't build against the renamed shared enums. It still asks for PartsCategoryEnum.EnvPart, which is not a member of the enum, and the old-style TextAlign.MIDDLE and TextVAlign.MIDDLE. It should sit in the data-display category of the parts palette and show its default label centred.

The part declares its PartsCategory as PartsCategoryEnum.EnvPart. The enum is moving from CAT_-prefixed names to readable ones: LampSwitch, DataDisplay, Gauge, Shape, Container, MultiMedia, Debug. There is no EnvPart in either the old set or the new one. A QR code shows encoded data, so DataDisplay is the natural choice over Shape or Container. The default display data sets TextAlign.MIDDLE and TextVAlign.MIDDLE, and the sibling parts (IPCam, SimpleGauge) are moving to TextAlign.Center and TextVAlign.Middle. Horizontal "middle" only means centre, so I use Center for the horizontal value and Middle for the vertical one. This matches what the other parts do rather than keeping another alias.

Everything else in that block stays as it is: transparent border, size 0, the TXT_NAME text and ForeColor. The file should still be searched for other uses of the old enum or ReasonEnum names. A test should check that PartsCategory is DataDisplay and that the default display data is centred on both axes.